In the last boss's approach stages, the local count of face hits from the accepted weapon carries over from one approach stage to the next, while the global FSM face-damage count starts fresh at each stage. Every approach stage should begin with its local hit count at zero, matching the global count.

The Enter handler for the approach stages zeroes the global FSM value uFaceDamageCount and clears bToApproach3 at the start of each stage. The class-level DamageCount is never reset, and its comment says so: "Nothing in this class resets it." As a result, hits landed in an earlier approach stage still count in the next one. Any logic that compares DamageCount against a threshold is then probably ahead of the global counter and could fire early.

The simplest fix is to set DamageCount to 0 in that same Enter handler, next to the global reset, so the local and global counters always restart together. I will also update both comments so they no longer claim the local count is never reset. A test should enter approach stage one, land some face hits, move to the next approach stage, and check that DamageCount starts at zero there, just as the global uFaceDamageCount does.